Several handler and field names in the add-in no longer match what they do. The save-time handler is called as if it handled editor activation. The Sammelangabe button's field and execute handler are named for "Info" and a "Passungsdialog". The two F1 help handlers differ only by a trailing digit. Anyone reading the code, or an error trace that lists method names, is misled about which button or event is involved. I want these names to describe their real purpose, with behaviour unchanged. The tests that match on handler names must keep passing against the new names.

Today the save hook, which is attached to OnSaveDocument only when Passungsliste_BeimSpeichern is set, is a method named _globalApplicationEvents_OnActivateEditor. The second ribbon button is registered as "Sammelangabe" / "Sammelangabe_StandAlone", but its field is _buttonDefinitionInfo. Its execute handler is _buttonDefinitionPassungsdialog_OnExecute, even though the doc comment says it marks the selected surface-texture symbol for the collective note. The help handlers are WebAufrufer for the Passungsliste button and WebAufrufer1 for Sammelangabe, and nothing in the names says which page each opens. None of this is a functional bug, but error traces and the tests work with method names, so the misnaming leaks out.

The fix is a pure rename. The save handler becomes _globalApplicationEvents_OnSaveDocument, matching the event it is wired to. The field becomes _buttonDefinitionSammelangabe and its handler _buttonDefinitionSammelangabe_OnExecute. The help handlers become WebAufruferPassungsliste and WebAufruferSammelangabe. I could merge the two help methods into one that takes a URL, since their bodies are identical apart from the address. But the event signature fixes the parameters, so that would need lambdas or closures at the subscription site. It would also change which method name appears in traces, which the F1 test relies on. Keeping two named methods is simpler and keeps that test meaningful.

While I'm in these methods I'll do some small cleanups that don't change behaviour. The redundant cast in "(Inventor.Document)doc != null" goes, because doc is already declared as Inventor.Document. ProcessStartInfo is initialised where it is declared instead of being set to null first. In the save handler, the local DrawingDocument named _Sheet is misleading, so I'll rename it to drawing. The cast with "as" and the immediate dereference stay as they are, and I'm not changing what the save handler does.

Other files need the same names. The startup code subscribes OnSaveDocument, OnExecute and OnHelp and adds the button to the panel, so it has to use the new identifiers. The command IDs "Passungsliste_StandAlone" and "Sammelangabe_StandAlone" and the display names stay the same, so the ribbon and any user-bound shortcuts are unaffected. I should still search the project for other references to the old names, and for anything that unsubscribes handlers at shutdown, since a missed reference would fail to compile.

The tests check handler names by string. The save test asserts that _globalApplicationEvents_OnSaveDocument is absent from the error trace when Passungsliste_BeimSpeichern is off and present when it is on. That keeps the conditional subscription pinned. The F1 theory should map Passungsliste_StandAlone to WebAufruferPassungsliste and Sammelangabe_StandAlone to WebAufruferSammelangabe. That confirms each button's help goes to its own handler.